Updating a persona through the DPI-keyed PUT endpoint on api/SGPersonas goes wrong when the request body carries an Id that does not match the stored record. Clients may send a stale or new Id. The record named by the DPI in the route should still be updated correctly.

The test fetches a persona by AppUserId and changes Nombres. It then PUTs it to api/SGPersonas/2501, where the route is the DPI. It checks that getDpiAndNames returns "Ana Luz Paz" and that findByDPI still returns the same AppUserId. The update handler probably trusts the body's Id somewhere. It might attach or update by that primary key, or reject a mismatch. If so, a body whose Id differs from the stored row would make EF look for or insert a different entity, or fail. The DPI in the route, not the body Id, should decide which row changes.

I'll make the handler load the existing row by DPI and copy only the editable fields onto it. The client-supplied Id is then ignored, never attached. To pin this down, the test sets p.Id to Guid.NewGuid() before the PUT. It then asserts that the first getDpiAndNames entry holds the updated name and that the AppUserId link survives. A wrong-Id update would break one of those.